Lowering the music to a quiet but non-zero level does not reliably leave the main menu music playing at that level. This matters most when the audio manager also has its own music track configured next to the menu's music source. The wanted outcome has three parts. The menu music object survives in that setup and follows the music volume slider. Quieting it to a low level fades it there and keeps it playing. Only a quiet level of zero silences it.

The audio test builds an AudioManager with only shared clips and no music track. So it never covers the case where the manager owns a track and a separate MainMenuMusic source is also present. It also only calls QuietMusic(0f), which says nothing about partial quieting. I suspect that when both exist, the manager's handling probably replaces, stops or destroys the menu source. I also suspect a non-zero quiet level is probably treated like silence, or never lands on its target. I still need to check QuietMusic, its fade, and how MainMenuMusic registers with the manager. I would rather fix the behaviour there than make the test avoid configuring m_musicTrack.

In the test I give the manager a music track. After the sliders are set, I assert the music source is still non-null before reading its volume, so a destroyed object fails clearly. I then call QuietMusic(0.1f) and run 0.7 seconds. The music must still exist, still be playing, and sit at exactly 0.1. That exact float comparison means the fade has to finish on the target value rather than approach it. The existing QuietMusic(0f) and StopAudioLoop steps follow unchanged, so fading from 0.1 down to zero is covered too.